Several behaviours of the account screen are unreliable and nothing guards them. Buttons and controls laid over the tab area (Print, Next, Previous, Delete Account, the status choices, Reset, View Users, Paths, Combine and others) should take a mouse click themselves instead of the tab control swallowing it. Saving an account repeatedly must not create motion records, locally or online. Recorded payments should reach the history database and be restorable from the payment list. The Score screen should show the debtor's online cases. I want each of these pinned by a test so they stay fixed.

The account form tests already drive the form through helpers such as NewAccount, AddFromMenu, WaitFor, Leave and Click, and read results back with m_Data.Sql against DraraFenFixture.Main or with Online for the online store. What is missing is coverage for four user-visible behaviours, so I add one focused test per behaviour.

The first is a layout problem. Many buttons and combos sit on the form itself but overlap the tab control's area, and if the z-order is wrong the tab control sits on top and eats the click. The honest check is what a real click would hit, not whether the control is Visible or Enabled. So for each control I ask the form for GetChildAtPoint at the control's centre, skipping invisible children, and expect the control itself. Some of these controls are hidden in a given state, so the expectation is the control when it is visible and Nothing when it is not; if a hidden one reports the tab control instead, the assertion fails, because a click there must never reach the tab control. I put the control's name and whatever was hit into the assert message so a failure names the culprit.

The second is that saving should be idempotent with respect to motions. A save that writes a Motions row on every click, probably because some date or status comparison treats the unchanged state as a change, would pile up records. I click CmdSave ten times on a fresh account and require zero Motions rows both online and locally, combining both counts into one string so a single assertion shows both numbers.

The third follows the payment path end to end. On a new account with the LO option set, I enter an amount, a first payment date and amount, record the payment and save; the history file C:\DraraFen\DraraFenH.mdb should then hold LastPayment2 of 100 in Payment1. Then I reopen the account from the menu, record a second payment, and use cmdPopRestore. The list should start with the current entry, marked with a trailing " - Current", and selecting the second item and clicking it must put "$100.00" and "2/1/2020" back into txtPayment2 and txtDate2. Saving afterwards should leave LastPayment2 of 100 in the main data. The formatting with a dollar sign and two decimals matters, because the restore goes through the display text.

The fourth checks the Score screen. I create an account, add a debtor with a last name so an ID number exists, save, then insert a Score row online keyed by that IDNumber and the fixture's CompanyID. Clicking cmdScore1 should open a visible FrmScore; I wait for it through Application.OpenForms and assert the case number and date fields read "CV-77" and "1/2/2019". The date being echoed back in the same short form is part of what the test pins down, so if the screen reformats dates the test will say so.

Each test uses its own account number, A953 to A956, so they do not interfere with one another or with the earlier A952 test. Whatever code changes make these pass live elsewhere and still need their own look; here I only state the expected outcomes.